The stacked-area rendering code builds only for the desktop GDI+ target. It assumes System.Drawing's GraphicsPath and GDI brushes and pens. It needs to compile and draw under the MAUI and Xamarin builds too, so that stacked series render on those platforms like the other chart types being ported.

Right now the stacked callback passed to EnumVisibleStackRanges builds each band with a new GraphicsPath. It fills it with a GDI brush made from EffectiveFill(i, 0, context).CreateGdiBrush(path.GetBounds()) and strokes only the lower curve with a pen from EffectiveStrokePen(...).CreateGdiPen(context.Graphics). Both are wrapped in using blocks. On MAUI and Xamarin there is no GDI conversion, and under Xamarin paths have to come from IxvoTran.Drawing.GraphicsFactory.CreatePath() rather than a constructor. I follow the conditional-compilation pattern already used for the area, radar and pie renderers. Under XAMARIN the path comes from the factory. Under MAUI or XAMARIN the brush and pen returned by EffectiveFill and EffectiveStrokePen go straight to FillPath and DrawCurve without a using, since nothing disposable is created.

The desktop branch keeps its using blocks unchanged. The using statement and the bare declaration each have to be followed by the same single FillPath or DrawCurve statement so the branches line up. The explicit path.Dispose() remains, so the factory-created path type probably still has to expose Dispose; that needs a look. The lower-curve-only stroking and the fill-to-bottom behaviour for the first series don't change. A test should build all three targets and check that a two-series stack renders filled bands with only the lower curves outlined.